Game.Find can look an object up by its bare name or by a trailing part of its path such as "Parent/Child", but not by its full path from the root. A full path is the clearest way to name one object when several share a name, so it should resolve too.

Today Find keeps an object if go.name equals the query or if Path(go) ends with "/" plus the query. Path probably builds "Root/.../Child" with no leading slash. If so, a query that is the whole path, like "Root/Child", fails both checks. The name is only "Child", and the path does not end with "/Root/Child" because nothing comes before "Root". So callers cannot use the one form that is unambiguous. I want to confirm how Path formats its output before relying on this.

The fix is to put a slash in front of the path before the EndsWith test. Then "/" + Path(go) ends with "/" + name for a bare name, for any trailing segment, and for the full path. That single test covers the separate name check, so I drop it. The slash on both sides keeps "Child" from matching "MyChild". The rules for choosing between active and inactive matches and for ambiguous results stay as they are. Tests should check a full root path, a bare name, a partial path, and that a partial name matches nothing.